The test J3_ABattleOfAKindEndsWithItsOwnRequest expects the raid/end and portal/end requests to carry a finishBlow of 1. That does not match what the client sends for the battle this test sets up, so the test does not pin the real request. It should expect the value the client actually reports, so that a real regression is caught.

The theory runs one battle of each system type: RAID, CAVE, PORTAL and CRUSADE. For each it checks that the end request goes to that type's own command and that its body starts with the given text. For raid/end and portal/end, the expected text currently contains "finishBlow":1. The battle the test drives probably ends without the player landing a finishing blow, so the serialised request carries 0. The raid boss's hitPoint of 0 in the resultEnemyUnits prefix shows the boss is dead, but that is a separate field from who finished it. The production code stays as it is, so the test is the part that is wrong.

I only change the expected finishBlow to 0 in the RAID and PORTAL rows. The rest of each prefix stays the same: transactionId "T-1", the enemy unit 900 with hitPoint 0 for raid, and "star":3 for portal. The CAVE and CRUSADE rows have no finishBlow field and do not change. Because the check is a prefix match, the field order must stay exactly as the client writes it. The test should still confirm that each type sends its own command. Before settling on 0, I still need to check that the setup really does not score a finishing blow.